When a hint tip sits beside its target, its arrow's rotation is worked out from where the tip box was before it moved, not where it ends up. So the arrow can point the wrong way. The arrow should aim along the line from the box's final position to the arrow's spot.

In TipWIndowsScript, both placement branches set Arrow_Obj's position, compute the box's new y (num8 or num9) and its x, and then take the Atan2 angle. But that angle uses TipInfo.transform.position, which is only updated two lines later. The angle is therefore measured from the box's stale position. The fix is to feed the freshly computed x and num8, or x2 and num9, into Atan2. I prefer that to moving the TipInfo assignment above the rotation, because it keeps the angle tied to the same values that place the box. The num4 computation also probably needs its y scaled by 100 before UnityYToFlashY, since the other heights are in hundredths.

In the screen test, I call ShowHint through TipEx with N, x, y and DelayTime. I wait past the delay, then read the arrow and the TipInfo box. I assert that eulerAngles.z equals Atan2 of their final offset times 57.29578, to three decimal places. That needs a System.Collections import for Hashtable.